The sticker canvas view model no longer builds against the current ScanCanvas library. The library's enums now use different member names, so the arrow-key move code fails to compile. The view model needs to build again with keyboard nudging working unchanged.

MoveByDirection in the sticker canvas view model switches on MovingDir using the capitalized members Left, Up, Right and Down. Each case sets dx or dy to minus or plus the distance. ScanCanvas now exposes these members as lowercase left, up, right and down, so the switch no longer compiles. The sticker dialog's key map calls MovingDir.Up and the others too, and MainViewModel uses Top and Bottom. All of these callers have to move to the new names together. I will rename the cases in place and keep the dx/dy arithmetic exactly as it is. A compatibility shim would hide the mismatch instead of fixing it.

While I am in the file, I will drop the ScanCanvas.Models and ScanCanvas.Sticker usings, which probably no longer resolve or are not needed; this is worth confirming with a build. I will also add a namespace-scoped alias, Controls, pointing to RenveLor.Resources.Controls, so the unqualified Controls name is unambiguous. A test should pin down that each arrow moves the selection by exactly one distance in the matching axis and sign.